When the acquiring configuration is reloaded and an exchange is set where there was none before, nothing happens: the listener for the new queue never starts. Adding an exchange at runtime should bring up acquiring without a restart, just as changing an existing exchange does.

Today the config-change handler returns right away if the old config's AcquiringExchange is null or empty. The comment states this on purpose: even if the new config has an exchange, nothing changes. That means a live switch from no exchange to some exchange is ignored. Only a restart would pick it up. Further down, the listener is restarted only when the old and new queue names differ. So even if I just removed the early return, the switch could still be skipped whenever both configs give the same queue name.

I'll compute whether the old config lacked an exchange and return early only when both old and new lack one. Then I'll also force the stop/start when the old config had no exchange, even if the queue names match. Calling StopListener on a queue that was probably never started needs a look to confirm it is harmless. The case where the exchange is removed (old has one, new doesn't) still falls through. Its behaviour there is unchanged by this and probably deserves a separate look.

Tests should pin down these cases:
- Old with no exchange and new with one starts the new listener, including when the queue names are equal.
- Both configs without an exchange stays a no-op.
- An existing exchange with an unchanged queue name does not restart the listener.